The IL2CPP interop wrappers across the project repeat explicit upcasts to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase whenever they take `this`'s native pointer. They also carry redundant (IntPtr) casts on values that are already IntPtr or nint. In LoopingMatchAudioClip's StopPlayingAfterClipEnds getter and m_stopPlayingAfterClipEnds accessors, and in the sibling wrappers, this noise makes long pointer-arithmetic lines hard to read and review. The wanted outcome is that these wrappers read plainly, with no redundant casts. The invoke, field-offset, boxing and write-barrier behaviour must stay exactly as it is today.

Right now every accessor in LoopingMatchAudioClip calls IL2CPP.Il2CppObjectBaseToPtrNotNull with `this` explicitly cast to Il2CppObjectBase. That happens in the StopPlayingAfterClipEnds getter, where it feeds il2cpp_runtime_invoke, and in the m_stopPlayingAfterClipEnds getter and setter, where the pointer is offset by il2cpp_field_get_offset. The class derives from MatchAudioClip, which probably sits on Il2CppObjectBase through the interop hierarchy. If so, the cast is an implicit reference conversion the compiler would insert anyway. It adds nothing but length, and it hides the offset arithmetic that actually matters when reading these lines.

My plan is to drop the upcast and pass `this` directly, and to drop casts that do nothing. In the m_stopPlayingAfterClipEnds setter, the outer (byte*) around an expression that is already a byte* goes away, leaving a direct byte dereference at that address. The stored value stays `value ? 1 : 0`, so the byte is still canonical. The bool getter still compares the byte with nonzero, and the runtime-invoke getter still unboxes and reads a bool. I am deliberately not restructuring anything else, such as caching offsets or changing how exceptions are raised. The goal is readability with identical generated behaviour.

The same cleanup has to be applied in the sibling wrappers so the codebase stays consistent:
- MatchCutscene's m_cutsceneInfo accessors.
- CutsceneTrophiesData.
- The cutscene character data type, whose ctor and m_role/m_count accessors use `((Il2CppObjectBase)this).Pointer`, which becomes `this.Pointer`.
- FMMatchUIComponent.MatchUIState, where the (IntPtr) casts around il2cpp_value_box and nint arguments also go.

One edge case needs a look. If any type's `Pointer` or a local helper is shadowed or overloaded differently from Il2CppObjectBase's, removing the cast could change overload resolution. Il2CppObjectBaseToPtrNotNull should only have the one parameter type, but I should confirm that no other overload would be picked. The null-pointer behaviour of the NotNull helper is unchanged.

For testing, there is no behavioural change to pin down beyond a successful build. Ideally a smoke run should also read and write StopPlayingAfterClipEnds and m_stopPlayingAfterClipEnds, checking that true and false round-trip, with the same for the cutscene role and count fields.